In the flying-animation code of IONetKopfrechnen, the local variable that holds how far the current flight has progressed is named "Wetter", which is German for "weather". It is actually the elapsed share of the flight between StartZeit and StoppZeit. Anyone reading the position, colour and font-size interpolation is misled by the name and has to work out what the value really means. Please give it a name that says what it is. Behaviour must stay exactly the same: same positions, same colour blend through the middle colour, same size changes.

While the item is flying, the method sets ZustAkt to Zustand.Fliegt. It then computes a ratio: the milliseconds elapsed since StartZeit divided by the total milliseconds from StartZeit to StoppZeit. That ratio drives a linear blend of the position from vonX/vonY to nachX/nachY. It also drives a two-stage blend of colour and size. Below 0.5 it mixes vonF/vonS toward mittelF/mittelS. From 0.5 on it mixes mittelF/mittelS toward nachF/nachS. The ratio is called Wetter, and nothing about weather fits here. The name is just wrong for a progress fraction.

I'll rename it to Fortschritt ("progress"). That keeps the German naming used across the file (ZustAkt, BuersteA, vonX, nachX) and says plainly what the value is. I'm not adding a comment to explain the old name or pulling the interpolation into a helper. The task is readability, and a clear name is enough. A helper would mean touching more code than this asks for.

The variable is local to this method, so the rename only has to cover its own uses. Those are the declaration, the two position lines, the < 0.5 condition, and the eight colour and size expressions across both branches. It's easy to miss one of the (1-…) or (…-0.5) terms, and the compiler will flag any reference left behind. Every expression must stay the same apart from the name, including the casts to int and float and the strict less-than at 0.5. No other file refers to this local, so nothing else needs to change.

Since behaviour stays the same, there's no new logic to test. A check worth keeping would fix the sampled results at a few points. At the start, the position and colour should equal the von values. Exactly at 0.5, the else branch should give the middle colour and size. At the end, they should equal the nach values. That would catch any slip made while editing those expressions.